The IODD parser library does not build cleanly. Many files still import or fully qualify types through the old `LorvoRio` namespaces (DataEntries, IoddUpdate, IoddCore, Utilities, SpecialDevices and others), while the types now live under `Zalrovia.Linerecorder.IoddParserLibrary`. Every reference should resolve to the current namespaces so the library compiles and callers see consistent type names.

In this file the `ImportIoddResultEnum` and `IoddInformationsDto` aliases still point at `LorvoRio.IoddUpdate` and `LorvoRio.DataEntries`. They need to point at the same types under `Zalrovia.Linerecorder.IoddParserLibrary`. There is also a `using` for `zennetra.Suite.Libraries.IoddParserLibrary.IoddFinder` that looks like a leftover, and I plan to drop it. I keep the aliases rather than deleting them, because the file imports several namespaces and the aliases probably guard against ambiguous names. Before removing the IoddFinder import, I still need to confirm that nothing in this file uses a type from it.

Callers of `GetIoddParserInstanceThreadSafe` pass a culture that `IoddParser.GetInstance` should probably default itself. I'm giving `cultureInfo` a default of null so those callers can omit it. That only works if `GetInstance` tolerates a null culture, which I need to check. The same rename applies across the interfaces, helpers, exceptions and update code. In one helper, `getDeviceIcons()` now returns `List<string>` instead of an array, so the local there changes type. A test should build the whole library and check that a parser obtained without a culture behaves like one obtained with the default culture.